The batch loop that handles every file matching the filter in a folder names its loop variable `dir`, even though the values are file paths returned by `GetFiles`. That misleads anyone reading or editing the code. The variable should read as a file, with behaviour unchanged.

The loop in the folder-processing block goes over the result of System.IO.Directory.GetFiles(m_folder, sFilterString, searchOption). Those are file paths, but the variable is called `dir`. It is assigned to sFname, passed to readfile, assigned to sourcefile before working(), and shown in label1.Text inside the Invoke callback. The comment above the sourcefile line explains that every output name is derived from it. With a name that suggests a directory, a later maintainer could easily assume it is a folder and misuse it there.

I am renaming it to `file` at every use inside the loop body, including the one captured by the lambda. That lambda runs through Invoke on the UI thread. The foreach variable is scoped per iteration, so the capture behaves the same after the rename. Nothing else references it. This is a pure rename, so no test change is needed. Any existing run over a folder should still process and display the same files.